The close-button behaviour setting, hide to tray or exit, is stored and read as bare 1 and 2 in several places: loading the system settings page, saving it, filling the setup page's radio buttons, and the setup view's own save. Nothing ties those numbers to their meaning, so they can drift apart. These places should use the project's named close-mode values, and the stored values and visible behaviour must stay exactly as they are.

Today the code compares `userInfo.CloseMode` and `systemInfo.CloseMode` against 1 for hide and 2 for exit, and writes 1 or 2 back when saving. The setup view's own save uses the same literals for its `closeMode` local. The meaning lives only in nearby comments and radio-button names such as `rbtHide` and `rbtSystemExit`. Anyone reading or changing one spot has to know the convention, and there is nothing to catch one site going out of step with the others.

I plan to use `EnumClass.MinWinExitContral.hide` and `.exit`, cast to int, everywhere those literals appear, including the setup view file so both sides agree. I am not changing the `CloseMode` field to the enum type. That would ripple into the entity, the controller's `SelectEntity`, and the stored schema, which is far more than a readability fix. Before relying on the enum, I need to check that `hide` is 1 and `exit` is 2. If either differs, the persisted data would be silently misread.

The literal 0 stays as it is in `SetSystemSetPageUI`. There, a stored 0 still selects hide, and as the existing comment says, it gets written back as 1 on the next save. I am keeping the setup page's handling of 0, and of values other than 0, 1 and 2, as it is, because this change only renames. A test should confirm that stored 1 and 2 check the matching buttons on both pages, that stored 0 still checks hide on the system settings page, and that saving writes 1 and 2.